The winding-selection form no longer builds against the current shared library. The enumerations it uses for the MTO model and for message-box types have been renamed, so references such as eMTOModel.IDAX310 and MMessageBox.eMBMsgType.INFORMATION no longer resolve. Other forms in the project have the same problem with other renamed members. The form should compile again and behave as before. The Wye/Wye column-selection rules for the H and X sides must stay intact, and the "de-select a winding" notice must still appear as an informational message with an OK button.

This form limits which winding columns the user can pick. On the primary side it treats a column as selectable when Program.clsXFD.m_bYNPrimary is false. It also does so when the model check passes, m_bYNPrimary is true and m_xfmrCfgData.m_bXSide is set. The secondary/tertiary path works the same way, using m_bYNTertiary or m_bYNSecondary depending on m_clsCF.m_bTertiary, together with m_bHSide. When too many windings are selected, it shows a message box. On one path the text comes from the language table under DESELECT_WINDING. On the other path it is the literal "You must de-select a winding." Both boxes use the INFORMATION type and the OK button. The logic is sound. The problem is that eMTOModel.IDAX310 and eMBMsgType.INFORMATION are no longer members of their enums, so the file fails to compile.

The fix is to point each reference at the member that exists now. For the message boxes that is eMBMsgType.INFO, and eMBButtons.OK stays as it is. For the model comparison the enum now offers names such as MODEL_MTO_NONE, MODEL_MTO_250 and MODEL_MWA. The sibling forms are being moved to these the same way, for example MTO1004 becomes MODEL_MTO_250 and eError.NONE becomes ERR_NONE. I use MODEL_MTO_NONE in both Wye/Wye conditions. Whether that member really means the same as the old model check is unclear from the name alone, and it needs a look before I rely on it. Adding compatibility aliases in the library is the alternative, but it would keep two names for the same thing. Updating the call sites keeps the project on one vocabulary.

The compound conditions have to stay exactly as they are apart from the enum name. The grouping around m_bTertiary and the YN flags, and the pairing of m_bHSide and m_bXSide with their sides, must not change. Otherwise the one-column, two-column and all-three rules in the comment would shift. Other forms need the same kind of update: removed using directives such as CtrlChkBox16, new enum names, and changed signatures like uiGet_IRelays and vEnable_buttons.

Tests should cover each side with YN on and off, with the selected model both matching and not matching, and with m_bHSide or m_bXSide on and off. They should check that each case gives the same selectable columns as before. They should also check that over-selection shows the informational box with OK on both paths.